When a Python script calls Altelix.Quit(), the application should end just as it does for an FCS script's QUIT: the serial port is closed and the program exits. Today the program keeps running, and script lines after Quit() may still execute.

Right now the code closes the port, swaps btnDisconnect and btnConnect, calls Application.Exit() and returns true when ScriptRunRetVal is 99. That check sits inside the else branch, so it only runs for scripts started through Global.RunFCSScript. The other branch, which probably runs Python scripts, never looks at the code. So a Quit result there is ignored. I will move the check below the if/else so both branches share one exit path, rather than copying the block into the first branch. I still need to confirm that both branches set ScriptRunRetVal before the check, and that the Python path turns fQuitProgram into 99.

On the library side, Quit() should also throw SystemExitException so the script stops at that call, the way sys.exit() does. The test should run a script that prints "before quit", calls Altelix.Quit(), then prints "after quit". It should assert that only the first line reaches the log and that FormClosing fires with CloseReason.ApplicationExitCall. The test cancels that closing so the window stays open for the rest of the run.